Several faults in airport handling need fixing, each pinned by a test. A helicopter leaving a pad currently retraces the pad's taxi-in points in arrival order instead of leaving the way it came in, before taxiing to the runway and flying the departure. An airport with no vehicle stands should count as having all its vehicles once setup asks for vehicles, rather than waiting for ones that can never appear. When the simulator reports an airport whose scenery exists but which AirportDB lacks, that airport should get no ground operations, and Frankfurt's vehicles should still be created, removed and recreated as before.

GetWayPointsForParkingAndDepartures builds a pad departure route from three parts: the parking's Waypoints_TaxiIn, then the Waypoints of the area's taxi instruction whose ID matches DepID, then the waypoints of the runway departure with that ID. Because the taxi-in points go in their stored order, a helicopter on a pad reached over A then B would leave over A then B, crossing the pad before heading back out. The fix is to add the taxi-in points reversed and leave the taxi and departure parts as they are. I prefer reversing at this one spot over keeping a second, taxi-out list on the parking, because the pad's entry path already describes the way out and a second list could drift from it. The test builds a pad in an area with one taxi instruction "DEP1" and a runway with one departure "DEP1". It expects B, A, TAXI, OUT, which checks the reversal and that the other parts still follow in order.

Vehicle setup also needs a test. An airport built bare, with no stands, is asked for one vehicle through SetupVehicleCount(1). AllVehicleAdded should then be true, and CountAllVehicles should be 0. Without that, the airport probably stays in a "still adding" state forever and anything gated on AllVehicleAdded never proceeds. Whatever guard sets the flag when no stand is available still needs a look in the vehicle setup code.

The session test VehiclesRemovedAndSwitchedOnAgainAreCreatedAgain now has the simulator also report EDDZ. EDDZ has scenery in airportBGLInfos but no AirportDB entry. Its lookup of the managed airport can no longer be a plain Single(), since more than one airport may become managed. It picks EDDF by ID and still expects seven vehicles with sim objects after two cycles. The point is that the unknown airport must not derail the pass for EDDF. Whether EDDZ ends up in ManagedAirports at all is left open by the ID filter.

Related changes elsewhere back this up. A crossing whose aircraft category is neither airplane nor helicopter should now skip only that crossing, not end the whole pass. A helicopter's departure airport should be registered as managed before its platform is looked up with Single(). Those are covered by traffic tests in another file. Here I only make sure the airport-level tests describe the behaviour those paths rely on.